In the lock-acquisition retry loops of the plugin services code, the local variable holding the result of each attempt is called `key`. That name is vague and easy to confuse with other meanings of "key". It should be renamed so it clearly reads as a lock handle, with no change in behaviour.

Two retry loops work the same way. One calls LockForInternal(permissions) and the other calls ExclusiveLockInternal(). Each stores the result in a local named `key` and returns it when it is not null. Otherwise the loop checks the time passed against the timeout and tries again. The comment notes that a zero timeout still makes one attempt before throwing. In a file that deals with permissions, a bare `key` is ambiguous. It could mean a dictionary key or an identifier instead of the lock token the internal methods return. Renaming it to `lockKey` in both loops makes the purpose clear and keeps the two methods consistent.

This is a rename of a local only. The null check, the early return, the timeout handling and the method signatures stay the same. Nothing outside these methods can see the local, so no callers need updating. I still need to check that `lockKey` does not shadow or clash with another identifier in those scopes. Existing lock tests should pass unchanged, because no behaviour changes and no new test is needed.